On the module detail view, every group of display values is rendered as the same generic double-row block. Groups holding live data, or diagnostic/error-log values, should instead appear in their dedicated live-data and error-log layouts, so users can read them properly.

Right now the loop over valueGroups creates a ModuleDoubleRowBlock for each list of DAODisplayValue, whatever the display types inside it. It then iterates the values and branches on EnumDisplayTyp per value, but the container block is already fixed. So live-data and diagnostic groups end up in a layout that wasn't built for them. The decision has to happen per group, before the inner loop. I check the list with Exists. If any value is LiveData, I use DiagnosticModuleLiveDataBlock. Otherwise, if any value is DIAGNOSTIC, FIR_KONTINUIERLICHES_DIAGNOSTIC or FIL_KFHISTERESE, I use DiagnosticModuleErrorLogBlock. Anything else keeps the double-row block as the default.

A group mixing LiveData and diagnostic types resolves to live data, because that check runs first. I also still need to confirm that those two block types implement IModuleBlock and accept whatever the inner loop adds to them. A test should assert which block type is picked for a pure-LiveData group, for each of the three diagnostic types, for a mixed group, and for a plain group.